In the App-V manifest parsing classes, each child element is read through its ReadXml call into a throwaway boolean, with names like "blep", "ok" and "stupidFlagMySelf", and that variable is then tested against false. These names are unclear and unprofessional, and they add noise to already deeply nested parsing code. Remove them without changing parsing behaviour or error reporting.

In this file's reader, the ShellExtensionHandler, IconOverlayHandler, StaticSearchHandler and SearchHandler branches each do the same thing. They construct the child object, call ReadXml on xR.ReadSubtree(), store the result in a local named blep, and set rc to false if blep is false. The local is never used again, so it only gives the result a meaningless name. I'll fold each call straight into the if condition. Renaming the variable to something like childOk is the other option, but a one-use temporary adds nothing here. I'm keeping the explicit "== false" comparison so the style matches the surrounding code. The assignment to the property still happens before ReadXml runs, the subtree is still consumed exactly once, and it all stays inside the existing try, so exceptions keep going to the same catch.

The same pattern shows up in the sibling classes: Classes, the regular-class list, the ActiveX and browser plugin Registration/COM branches (which set parsedok), and the EnvVar include/delete lists. I'll apply the identical rewrite there. The remaining files still need a search for other such temporaries. Because behaviour doesn't change, a test only needs to check that parsing a manifest with a child that fails to parse still makes the parent's ReadXml return false, and that a valid manifest still returns true with the children filled in.